When the mechanic at the auto center does the under-body stage of a personal car repair, he is not returned to the open floor afterwards. He ends up back beside or under the car, where he was left after walking to the jig, rather than where he stood before the jig route. Separately, cancelling the repair interaction does not stop it. The mechanic keeps cycling through repair stages for as long as the job stays active. After the under-body stage he should come back out to open floor, and a cancel should end the repair loop promptly.

Right now `PlaceMechanicUnderBody` records the return point itself. It copies `mechanic.Position` and `mechanic.ForwardVector` into its out parameters just before snapping him under the body, and those values are later used to put him back. In phase 2 the call comes after `RouteMechanicUnderCar` and after `StartRepairVisual`. By then the jig route has already walked him to the car, so the "safe" point it captures is the jig spot next to the body, not the open floor he came from. That is the cause of the bad return.

The fix is to capture the position at the moment that matters. In the phase 2 branch I take `Actor.Position` and `Actor.ForwardVector` into `safePosition` and `safeForward` just before the jig route starts. Then `PlaceMechanicUnderBody` takes them as plain inputs and no longer writes them. I considered keeping the out parameters and having the function record a position passed in from outside, but that is the same thing with more indirection. The caller is the one that knows when the open-floor moment happens. With this, the function also loses its awkward default-origin and +X outputs on the cross-lot refusal path, and the comment about the caller not using them goes away. I'll update the doc comment to say the caller saves the spot before any jig route.

Edge cases. If the jig route fails, phase 2 still runs and he plays the visual where he stands. The saved values are still his pre-route position, which is fine. If `StartRepairVisual` returns null, or the lot check refuses the move, `movedUnderCar` stays false. The return probably keys off that flag, but I still need to confirm that the restore code only uses `safePosition` when `movedUnderCar` is true. I also need to check how the two locals are declared and initialised earlier in the method, since they now get assigned only inside the phase 2 branch.

The cancel problem is separate but in the same loop. The `while` condition checks actor, target and `IsAutoCenterPersonalRepairActive`, but not `Cancelled`. A user cancel therefore does nothing until the job itself ends. I'll add `!Cancelled` as the first test. The paint-job worker loop elsewhere has the same shape, so it gets the same check, and its comment about returning true needs to mention cancellation. Whatever cleanup follows the loop, such as the stop clip and restoring from under the car, should then run on cancel too. That needs a look.

A test should run a repair into phase 2 with a jig present. It should assert that after the stage the mechanic's position and facing match where he stood before the jig route, not the jig spot. A second test should cancel mid-repair and check that the loop exits on the next pass while the job is still marked active.